V3d_ListOfLight and its base NCollection_BaseList do not build cleanly. Several properties pass Module1._ToNET either a bare integer address or a pointer typed as the wrong native type. The light enumerator is also constructed from an untyped native instance. Because _ToNET has many overloads, the compiler cannot reliably choose the right conversion. I want the allocator getter, the enumerator's Current properties and GetEnumerator to compile and convert through the intended overloads. The matching list and array wrappers need the same fix so the whole binding builds again.

Right now the NCollection_BaseList allocator getter casts the address at offset 4 of the native list to global::NativeAllocator* before handing it to _ToNET. That is the wrong type for the overload I want, which takes the allocator pointer type in the opencascade namespace. In V3d_ListOfLightEnum, both the generic and non-generic Current read the first int of the iterator, add 4, and pass the resulting plain int to _ToNET. An int does not match any pointer overload, so the call either fails to bind or binds to something unintended. GetEnumerator passes this.NativeInstance straight to the enumerator constructor, which expects a light-list pointer.

The fix I have in mind is to keep the address arithmetic exactly as it is and make the intent explicit with casts. The allocator slot becomes global::opencascade.NativeAllocator*, and the item address becomes global::opencascade.NativeLightHandle*. The list pointer handed to V3d_ListOfLightEnum becomes global::NativeLightList*. I could add int-accepting overloads of _ToNET instead, but that would hide the element type at every call site and invite wrong conversions. Explicit casts match how the other wrappers, such as IntAna_ListOfPnt and Bnd_Array1OfBox, are being updated.

I am not changing behaviour here. Current still dereferences _iterator, so it is still only meaningful after MoveNext has created an iterator. The enumerator still holds only the raw pointer and does not keep the list alive. A test should build the project and then enumerate a V3d_ListOfLight with a few lights. It should check that each Current yields the expected Graphic3d_CLight, and that the allocator property returns without error.